The knockback activity is hard to read because its locals have meaningless names. `y` holds the floor height taken from the location's entity anchor. `vector` is the full-grid-step probe point, `num` is the distance still to go, and `num2` is the eased push speed. There is a comment explaining why progress starts near 0.65 instead of 1, and it refers to `num`, so it only makes sense next to that variable. I want these names to say what the values mean, so the push and easing logic can be followed and maintained. Behaviour must stay exactly as it is.

Today the start code reads the y of LocationGameEntity.CurrentLocation.EntityAnchor into `y`. It builds `vector` one GetWorldGridIncrement out along pushDirection and snaps it to that height. It then asks CanReachPositionFromPosition whether that point is reachable from the agent. If it is, targetPosition is placed at 0.65 of the increment, pushSpeed is set to 1.5, and startDistance is measured to the full-step probe rather than to targetPosition. The update code computes `num` as the distance to targetPosition. It lerps from 0.2 to pushSpeed by `num / startDistance` into `num2`, then calls MoveTowards with `num2 * deltaTime`. The logic works. The only problem is that the names hide what each value is for.

I'll rename the locals to floorHeight, fullStepPosition, remainingDistance and speed. The existing comment about startDistance says "num / startDistance", so it must now say "remainingDistance / startDistance". Otherwise it would name a variable that no longer exists. I considered going further: pulling out the 0.65, 1.5 and 0.2 literals, or reusing fullStepPosition when computing targetPosition. I'm leaving the literals inline and keeping the repeated GetWorldGridIncrement call. The aim is a rename that is obviously behaviour-neutral, and any restructuring of the arithmetic belongs in its own change. The related movement activities (move, leap, memory) are getting the same kind of renaming, so the style stays consistent across them.

Nothing should change at the edges. The exact position comparison after MoveTowards still ends the push. The case where the probe cannot be reached still leaves hasTargetPosition unset. The speed ratio still starts around 0.65 and eases toward 0. I need to check that no new name shadows a field, and that the update method does not already declare a local called `speed`.

Since the change is only renames, the existing behaviour is what a test should pin down. With a grid increment of 1 and a reachable cell, targetPosition should be 0.65 along pushDirection at floor height. The first-frame speed should be about 1.05, consistent with the ratio starting near 0.65. The push should finish exactly on targetPosition. When the probe cell is blocked, no target should be set.